For a DAT region, the Haversine position vectors do not line up with the other builders. The north-south, east-west and from-origin lists cover the whole recording, but later steps read them with the region's own indexes. As a result the Haversine finish distance and odometer disagree with the WELVAVEL builder for the same region. Both builders should report the same finish figures for a region.

In the Haversine path, NX_Build_PositionVectos_X_Y_XY_RAW_Haversine fills yAxisPositionVector_NorthSouth_List, xAxisPositionVector_EastWest_List and PositionVector_FromOrigin_ToLocation_List directly, starting from the least-squares origin (lsfLAT, lsfLON). It takes the region's begin and end TOW, but the lists it produces run over the whole recording. nxPositionVector_Step_THREE, like the other builders, probably indexes from zero as the region's first sample. So it reads samples from the start of the recording rather than from the region, and the finish values are wrong.

I keep the builder as it is and take the region's slice right after it returns. NX_FindClosest on region_TOW_time_Begin against xData_GNSS_Time_RAW gives the start index, and pvtLatArray.Length gives the count, so the slice matches the region arrays the other steps use. Each of the three lists is then replaced with GetRange over that span. GetRange throws if begin plus count runs past the end, so this relies on the recording covering the whole region, and I should check that. The test I want builds both WELVAVEL and Haversine for one DAT region and asserts that the FINISH_TIME fromOrigin and odometer columns agree to within one unit.